When a list control's selected value is set to a value that matches none of its items, the setter still goes on. It rewrites the old selected item's text and writes the selection and value entries as if the value had been chosen. A non-matching value should leave the control and its stored data untouched.

The setter loops over the items field and, on the first item whose txr() equals the value, stores its index in selectedIndex. If nothing matches, the loop just ends and execution falls through. It then takes items[selectedIndex], which is the previously selected item, and calls txs(value) on it if its text differs. So an unmatched value overwrites an unrelated item's text. The two lwy writes and the ooi call then persist that state. If selectedIndex was never valid, the indexer could also throw.

I want an early exit when no match is found, so nothing after the loop runs. A flag set inside the loop is the least invasive way to do this. Checking a sentinel index would need me to touch how selectedIndex is initialized, which I would rather not. The comments need updating: the writes now happen on every set that finds a match, not on every set. A test should set an unmatched value and assert that the item text, the selection index and the stored entries are unchanged. A matching value should still write them even when nothing changed.